In the player selector setup, the variable holding the local player's team is named as if it held a player ID. A comment has to warn readers of this. The name should say what the value really is, so the self-targeting check reads correctly without that warning. Behaviour should not change.

In Instantiate, the code finds the player whose view IsMine and takes that player's teamID. If there is no local player, FirstOrDefault gives 0. The result is stored in localPlayerID. Below it, the loop compares player.teamID against that value to decide whether a selector is attached when allowSelfTargeting is off. The logic is fine. The name is wrong, and the comment above it mostly exists to say it holds a team ID. I'll rename it to localTeamID and update the comparison in the loop.

Once the name is right, the comment only needs the part that isn't obvious: with no local player, the value falls back to 0, so team 0 gets excluded. I'm keeping that note because it is a real edge case and I'm not changing how it behaves here. This is only a local rename, so nothing outside the method is affected. Existing behaviour is the thing to protect. With self-targeting off, a player on the local team gets no selector and players on other teams do.